The engine's shared module has empty plumbing that the rest of the engine relies on. The table adapters for measurement setups and for the calibration tables are never created, the engine's own folder comes back as nothing, and a host that hands its help file to the engine gets no help path and no topic prefix. As a result, opening a camera, loading calibrations and measurement databases, and showing help cannot work. These pieces should behave properly so that the engine can start against its calibration and measurement databases, and so that help opens the right file at the right topics.

Right now every routine in this module's MasterDB loading and helper regions is a shell. SetMeasurementTAs accepts a SqlCeConnection and ignores it. SetSystemTAs does nothing, so gColorCalibrationsTA, gFlatFieldTA, gFilterTA, gMapTA and the rest stay unset. SetAppHelpFile drops the file name it receives. HelpPath, HelpTopicPrefix and DLLPath have no Return at all, so they give Nothing. Anything that loads a calibration or a measurement setup through those globals will fail on a null adapter, and any path built from DLLPath starts from nothing.

For the measurement side, the caller already holds an open connection to a particular measurement database, so SetMeasurementTAs should create a fresh MeasurementSetupTableAdapter and point its Connection at that connection. The calibration side works differently. SetCalibrationDatabase probably rewrites the master connection string in settings, since the tests save and restore "PMSystem_MasterConnectionString" around the engine. Newly created calibration adapters pick that string up by default. So SetSystemTAs only has to create new instances and should not assign a connection. That also means it has to be called again after the calibration database changes, and creating new adapters rather than reusing old ones is what makes that work. Some globals are near-duplicates: gLensDistTA and gLensDistortionTA, and gLensDistCoeffsTA and gDistortionCoefficientsTA. I will create every one of them, because callers may use either name. Leaving one unset would bring back a null reference somewhere.

DLLPath should be the folder of the engine's assembly, which is where the template databases sit. mApplicationInfo is already bound to My.Application.Info, so DirectoryPath gives that folder without any reflection of my own.

For help, the host's file replaces the engine's own. Its topics for the engine sit under the engine's name, so SetAppHelpFile stores the file in mHelpFile and turns on mUsePrefix. HelpTopicPrefix then returns the assembly name followed by "/" when the prefix is on, and "" otherwise. HelpPath uses a rooted path as it is and looks for a bare name beside the engine through DLLPath. It returns the full path only if the file exists, and "" otherwise, so that callers can test for an empty string instead of catching an error from the help viewer. If mHelpFile is empty, the combined path is just the folder plus a backslash, and File.Exists returns False for a directory, so the answer is "" as it should be. I still need to check how mHelpFile and mUsePrefix are declared and initialised. Until SetAppHelpFile is called, they should hold the engine's own help file and False.

Elsewhere in the engine, the callers of SetSystemTAs and SetMeasurementTAs in the calibration-database and measurement-database code need a look, to confirm they pass the right connection and make the call after the connection string is switched. The help callers probably already combine HelpPath with HelpTopicPrefix.

Tests should check several things. After SetCalibrationDatabase and OpenCamera on a temporary .calx, the camera registers and calibration reads succeed, which shows the system adapters exist and point at the new file. A measurement database created with CreateNewMeasurementDatabase can be listed. DLLPath equals the assembly's folder. HelpTopicPrefix is "" before SetAppHelpFile and the assembly name plus "/" after it. HelpPath is "" for a missing file, and returns a rooted path that exists unchanged.